The TeleporterZ number-line game has no automated test, so a regression in how it scores, counts correct answers or reveals the right answer would go unnoticed. Cover it the way the other games are covered: serve a known question, answer right then wrong, and check the score, the correct count, the revealed answer and that the game finishes.

Today the test class exercises other games, such as P08_GameManager_119, through GamesN3.Serve with dummy questions, but TeleporterZ has no test. Its answers are number-line points chosen through Button_TeleporterZ, so a dummy question will not do. I need a concrete question with a known set of points and a known answer. For that, the support code needs a Serve overload that takes a JSON array of questions and wraps it in the same success reply. The existing reply-building code should be split out so both overloads share it. The scene builder also needs a TeleporterZ entry. It must provide environments with mathlings, number-line labels, indicators, three buttons and the correct-answer mathlings, with every mathling given an animator on a first child, so the game can run without the real scene.

The test serves one question five times. The number line is 0 to 4 and the answer is "3". I pick buttons by their currentValue rather than by index, since the buttons' order is probably set at runtime. Before each submit I run the engine for 2 seconds to let the game settle. The test then pins down four things. A correct answer scores "1000". A wrong pick of "1" leaves the correct count at 1. The correctAnswerLabel shows "3". The game finishes cleanly after the last answer.